In the save video dialog, picking automatic or manual mirror selection only enables or disables the profile picker and the mirror list. The view model never learns which mode the user chose, so later logic can't honour it. The choice should reach the view model.

Right now rbAuto_Checked and rbManual_Checked only toggle IsEnabled on outputProfilesControl and cmbMirrors and then re-apply the current profile or mirror. The view model is never told the mode. I want each handler to set a flag on SaveVideoViewModel, AutoMirrorSelection, to true for automatic and false for manual. I'm doing it in the handlers rather than through a binding because they already own this switch and its side effects.

The catch is that the XAML checks the auto button while InitializeComponent is still building the dialog. At that point ViewModel is probably still null, and so is the profile picker, so writing the flag would throw. The auto handler therefore needs an early return when ViewModel is null, before touching anything. The manual handler only runs from user action, so it can cast directly.

A test should pin down that the dialog can be built without throwing, and that toggling the buttons flips AutoMirrorSelection in both directions.